The two orientation flags on the print settings view model misbehave when bound to a pair of radio buttons. Any assignment to either flag forces that orientation, even when the value is false. So when the UI clears one button while checking the other, the orientation can end up wrong. Changing orientation also does not mark the settings as modified, so the user can leave without being asked to save. Setting a flag to true should select that orientation and mark the record modified. Setting it to false, or setting it to the current orientation, should have no effect.

Right now the UserOrientationVertical and UserOrientationHorizontal setters ignore the incoming value. Any write stores that orientation into Model.UserOrientationAsEnum and raises change notifications for UserOrientation and both flags. Radio-button groups in WPF commonly write false to the button being unchecked as well as true to the one being checked. The order of those writes then decides the result. If the false write lands last, the old orientation wins again. Neither setter touches IsDirty, so an orientation change is never recorded as an unsaved edit.

My fix is to make each setter act only when value is true and the model is not already in that orientation. Inside that guard it sets the enum, sets IsDirty, and raises the same three notifications. I considered a different reading of false, where setting Vertical to false would mean selecting Horizontal. With only two orientations that is tempting, but the radio group already sends true to the other button. Acting on false as well would fire the change twice and couple the two setters for no gain. Skipping the notifications when nothing changes also stops redundant UI refreshes and stops IsDirty from going true on no-op writes, such as the binding pushing the current value back. The UserOrientation text property probably has its own setter. It still needs a look to check whether it also marks the record dirty, so all three paths agree. The summary comments should say that true is the only value acted on.

Tests should cover four cases. Setting Horizontal to true from Vertical changes the enum, sets IsDirty, and raises all three notifications. Setting either flag to false changes nothing and raises nothing. Setting the already-active flag to true leaves IsDirty untouched. A false-then-true or true-then-false sequence ends on the orientation that got the true write.